The tests put unit prices into the receipt and staff-sheet grids by writing straight into the cell value. A person types into the cell instead, and that path never runs in tests. A decimal price such as 12.5 with quantity 2 is not shown to come out as an amount of 25.00 in the lists. The all-receipts inquiry test also expects unposted receipts next to posted ones, and it never opens a receipt's detail. I want the tests to enter prices the way a user does and to pin the computed amounts. The all-receipts view should show only posted receipts, and its detail window should open with the line and a proper timestamp.

In the receipt-line helper near the top of this test file, the quantity goes into AAD206 and the price into AAD205 by setting `Cells[...].Value` directly. After that the test calls `Ad02GridView_CellEndEdit` by hand. When a real user types, the grid's editing control supplies a string and the edit events fire on their own. The forms that add a new line seed AAD205 with the integer `0`, so the price cell can hold either an int or a string depending on how it got there. I suspect the amount calculation or the save path reads these cells assuming one representation. A typed decimal like 12.5 has probably never been exercised in a test.

I would rather not keep poking `Value`. Tests should type through the grid: set `CurrentCell`, `BeginEdit`, write into `EditingControl.Text`, `EndEdit`, then pump messages. That helper belongs in the shared UI helpers so the return-order tests can use it for AAD305 too. On the form side, seeding the price as the string `"0"` keeps the cell's value the same kind whether it is seeded or typed. The seeded 0 still exists so the CellEndEdit check sees a value when only the quantity is entered.

For the staff sheet I am changing the data to quantity 2 and price 12.5 and asserting that AAF214 in the list reads "25.00". That pins both the decimal parse and the two-place formatting. The return-order counterpart moves stock from 9 to 8 because two are now returned. The test name and expectations for the all-receipts inquiry need revisiting. It should now assert that only "已入库" appears in AAF216. Then it should click the detail cell of row 0. In the detail form it should check that the first line's AAD203 is 机油 and that AAF218 matches a `yyyy-MM-dd HH:mm:ss` pattern.

Whether the inquiry query itself already filters to posted receipts, and whether the detail form fills AAF218 in that format, still needs a look in the form code. If not, those forms change along with this test.